In the section input forms, an added node with a negative coordinate is stored wrongly. A negative x loses its minus sign, and a node with a negative y is dropped completely. Negative offsets are valid geometry, so every section form should keep the full coordinate text after the label separator.

Each form takes the text after the last '-' in every ucSubjoinNode.lbData entry and joins the pieces with ';'. Only pieces that contain ',' become anoCal_P points. Entries look like "1-----x,y", so the separator is five dashes. That works until a coordinate is negative. For "1------10,20", LastIndexOf('-') finds the minus sign and returns "10,20", which is the wrong sign. For "1-----10,-20" it returns "20", which has no comma and is skipped without any warning.

The fix is to locate the separator itself with IndexOf("-----") and skip its five characters. The first match in "1------10,20" starts at the separator's first dash, so the piece is "-10,20". The cut ignores any dash that follows the separator. It still relies on the label containing no run of five dashes. If an entry has no separator, IndexOf returns -1 and the substring starts at offset 4, which gives junk. The entry builder probably always adds the separator, but that needs a look. The same expression appears in every section form, so I am changing all of them and their comments together. Tests should cover a negative x, a negative y, both negative, and positive values staying unchanged.